The bot's state report still refers to match stages that the reworked match stage model no longer has. Bots should show results once the match has ended, and should show loading rather than eliminated while the match has not started and their avatar has not spawned yet.

Right now the bot's state check reads `match.Stage.Value` and returns `BotState.Results` only for `MatchStage.PostMatchLobby`. When there is no avatar, it returns `BotState.ArenaLoading` only during `MatchStage.ArenaLoading` and otherwise reports `BotState.Eliminated`. The match stages have been consolidated. The UI now treats the finished match as `MatchStage.Ended` and the pre-start stage as `MatchStage.None`, in the spectating label and the results screen. The bot mapping therefore has to follow. The end-of-match check becomes `Ended`. The loading check becomes `None`, the state where the match has not started, so a freshly connected bot is not counted as dead.

I keep the rest of the structure as it is. An unspawned match still yields `Connected`. A present avatar still decides between `Alive` and `Eliminated` by `IsAlive`. With no avatar in any stage other than `None` and `Ended`, the result is still `Eliminated`.

Tests should pin down four cases:
- `Ended` gives `Results`.
- `None` with no avatar gives `ArenaLoading`.
- A started stage with no avatar gives `Eliminated`.
- An avatar decides `Alive` versus `Eliminated` by `IsAlive`.